The check that the detection range is covered by the attenuation step list is inverted and mixes units, so valid runs get refused and uncovered ranges get through. A step list without a complete row should refuse the run.

The check compares StartFrequencyDetection and StopFrequencyDetection against the span from GetRange. Today the range is only compared when GetRange returns false, and a true result lets the run through. GetRange reports true when the electric or magnetic step list has a complete row, so the logic is backwards. A real list is never checked, and an empty or incomplete list is compared against whatever GetRange leaves in s1 and s2. The list also stores MHz while the detection limits are in Hz, so comparing s1 and s2 directly is wrong even when the comparison runs.

I will flip the condition and scale s1 and s2 by 1e6 before comparing. When there is no usable range, the method will return whatever ShowMessageErrorStep yields instead of plain true. That return value still needs a look to confirm it refuses the run. I am leaving the name isNotRangesList as it is, even though it now reads oddly.

AttenuationNoisePeminViewModel has the same inverted check and Hz/MHz mismatch, so it needs the same fix. A nearby caller also tests DataToResearch.Count > 0 where it should test whether DataToResearchAEMP is empty. Tests should cover these cases:
- a range inside the MHz span passes
- a start limit just below s1·1e6 fails
- a stop limit just above s2·1e6 fails
- a list without a complete row refuses the run